Tapping the close button or the one-dig button (paid or free) in TenDigAwardGUI fires its event, but the same draw pass then keeps going. Since the event can close or replace the window, the rest of the pass can throw exceptions. Once a button's event has fired, that window should stop drawing for the frame, so no exception reaches the log.

In TenDigAwardGUI's draw method, each button calls GUIEvent when clicked: Close for the close button, and OneDig for both the paid and free one-dig buttons. After the call the method keeps drawing. It draws textures from guiRes.images and guiRes.rects and labels such as DigManager.iOneDigPrice. The event handler probably closes this window, and maybe opens OneDigAwardGUI in its place. If it does, the drawing that follows may touch resources that are already released and throw. The dig test taps "免费" and checks that TenDigAwardGUI is gone and OneDigAwardGUI exists, so the log should also have no "Exception" entry. I want the test to assert exactly that.

The simplest fix is to return right after each GUIEvent call. I could instead guard every later draw call with a "still open" check, but that spreads checks all over the method. Nothing has to be restored before returning here. NightGiftGUI is different: it changes GUI.matrix, so the same fix there must reset the matrix before returning. OneDigAwardGUI and ActivityMainGUI have the same problem and get the same early return.